The Atlas workflows and the Halo setting classes refer to the shared product setting type as `Settings.ProductSetting`. That short name resolves by nesting, so a product-level `Settings` namespace can capture it and break the build. These references should always point at the shared type.

This restore-defaults workflow takes the MaxxAudio settings `HashSet` from its task output and casts it. It then unions the Win32 set into it in place and returns the result. Every reference uses the partial name `Settings.ProductSetting`. C# looks up that leading `Settings` from the innermost enclosing namespace outward. Inside `RENNONOR.Core.Products.Atlas.Workflows`, a nearer `Settings` namespace, such as one under Atlas, would win over `RENNONOR.Core.Products.Settings`. The Halo setting classes already sit in `RENNONOR.Core.Products.Halo.Settings`, so for them the capture is probably already happening. I want the reference to name the shared type no matter which product namespaces appear.

I am writing `Products.Settings.ProductSetting` everywhere, including the casts, generic arguments, loop variables and `ORIGIN` enum accesses. I prefer this over a `using` alias or `global::` qualification because it stays consistent with the existing style and is the smallest edit. The sibling workflows and setting classes need the same edit. The remaining files still need a look for the bare form. Nothing changes at runtime: the union order and in-place mutation stay as they are. The test is that the project compiles, and that the restore output still holds the union with the MaxxAudio instances kept.